When a node renders its rectangle as an outline rather than filled, and the node has a non-zero rotation, the outline falls apart. The right, top and bottom edges drift away from the left edge, and the shape no longer looks like a rotated rectangle. Outlined rectangles should rotate as one rigid shape, in the same way filled rectangles already do.

In the outline branch, the left edge is drawn at pos with the shared origin, rotation and scale. The other three edges are shifted by adding an untransformed offset to pos: w - _lineThickness for the right edge, _lineThickness for the top edge, and (_lineThickness, h - _lineThickness) for the bottom edge. SpriteBatch.Draw rotates and scales each sprite around its own origin, and that origin sits at the given position. So the offset added to pos is applied in screen space, after rotation. It is never rotated or scaled. At zero rotation and unit scale this looks correct, but any rotation moves the three edges to the wrong place.

The fix is to keep every edge at the same pos and express each shift in the local space of the texture. I do that by subtracting the offset from origin. Subtracting from the origin moves the sprite by that amount before rotation and scale are applied, so all four pieces turn about the same pivot. This leaves the offsets in local units, with the same values as before. Rotating the offset vector by hand would also work, but it would repeat the transform that Draw already performs, and it would still have to account for scale. The filled branch needs no change. A test should render a rotated outline, and ideally a scaled one too, and check that the corners of the edges meet.